Levels can describe breezes: each environment description carries a breeze entry, breeze landmarks exist in the scene, and breezes are preloaded. But the environment coordinator never runs them. Shadows and hinders are produced when a level starts, advanced every frame, and follow pause, suspend, restore and settings changes. Breezes do none of this, so a level's breezes never appear or act. Breezes should go through the same lifecycle as shadows and hinders, so that the breeze part of a level description actually takes effect in play.

EnvireProcess holds a ShadowProcess and a HinderProcess. In Prepare it finds each one under the general object, prepares it (shadow with the players, hinder with the environ), and copies out its landmarks, descriptors and buffer. Every later lifecycle call fans out to both: Process(pause), Restart, Suspend, Restore and Setting. Restart also calls Produce(…, false) with the shadow and hinder fields of the matching envireDescripts entry. The breeze field of that entry is never read, and nothing ever moves breezes forward. That gap is why breezes do nothing in play.

I am adding a BreezeProcess that matches the other two and wiring it in at every point where they appear. In Prepare it is found with GetComponentInChildren and prepared with general and environ, the same arguments hinder gets. breezeLandmarks, breezeDescripts and breezeBuffer are then read from it, next to the shadow and hinder copies. It joins Process, Restart, Produce, Suspend, Restore and Setting. I could handle breezes inline in EnvireProcess instead. But the coordinator already hands each element kind to its own process component, and keeping to that pattern makes the calls line up one-to-one. The breeze fields I assign here probably need their declarations checked, so that their types match what the new process exposes.

Prepare calls GetComponentInChildren and then uses the result right away, so a BreezeProcess must already be on the process object. Otherwise Prepare fails with a null reference. So EnvirePreload also has to add a BreezeProcess next to the shadow and hinder ones. Breeze landmarks also need a sensible default for any public arrays. In the console harness, inspector-style setup has to leave such arrays empty rather than null, or Prepare may fail while reading landmarks. The order of calls is worth keeping the same as for the others: shadow, then hinder, then breeze.

A test should load a level whose description has a breeze entry, then restart it. It should confirm that breezes are produced into breezeBuffer, that they advance with Process while not paused, and that they stop when paused. It should also check that Suspend and Restore freeze and resume them, and that Setting reaches them without errors.